The workflow form has two problems. On Mono, opening the drop-down panel next to the combo box throws, because the native window-animation call is not available there. Separately, when approval deadlines are spread automatically between now and the chosen end time, the second and third node times are not based on the times just worked out. They can come out wrong, or fail to parse. The form should work on Mono, and each node's deadline should follow the previous one by an equal share.

When the panel palComboBox is shown, the code calls AnimateWindow on its Handle with 100 and 4 before making it visible. That is a user32 P/Invoke, and the comment I am adding notes that Mono has no user32, so the call throws EntryPointNotFoundException and the panel never appears. I would rather keep the slide animation on Windows than drop it, so I wrap only that call and swallow that one exception, then set Visible as before. A platform check would also work, but catching the exact failure is smaller and follows what actually goes wrong. It is probably worth confirming whether Mono can instead raise DllNotFoundException here.

In the deadline calculation, dbTotalTime is one equal slice of the minutes between now and paramEndTime. The first node is set to now plus one slice. The next nodes, though, are parsed from cfrmWorkflow_ProductManagerdatetime and cfrmWorkflow_GeneralManagerdatetime. Those look like form fields that are probably filled only when the user sets times by hand. When they are empty, DateTime.Parse throws. When they are stale, the chain is inconsistent. The fix is to chain from wkj.ProductManagerdatetime and wkj.GeneralManagerdatetime, which were just assigned. I do this both in the three-level branch and in the branch where FolwType is "2". That second branch keeps Financingdatetime set to now.

The values round-trip through ToString and DateTime.Parse in the current culture. That works as long as both sides use the same culture. A test should check that with an end time set, each node time is exactly one slice after the previous one. It should also check that the form opens the panel on Mono without an exception.